Dropping a draggable item onto a target zone behaves inconsistently. For the b1→tt3 and b2→tt2 drops, a release near the right or bottom edge of the zone is rejected. The comment on the b1 check says a drop at X=195 passes for b5's handler but fails for b1's. All drop targets should accept the same area, so the game feels predictable.

Today the DragFinished handler for b1 accepts a drop only when the release point relative to tt3 has X and Y above 0 and below 190. MouseDragElementBehavior_DragFinished_1 applies the same 190 limits for b2 against tt2. According to the existing comment, the other tt3 handlers use 200. So the same zone accepts different regions depending on which item is dropped, and the outer 10-pixel strip on the right and bottom silently rejects b1 and b2. I plan to raise both upper bounds to 200 so these checks match, and to shorten the comment, since the mismatch it describes goes away. The lower bounds stay strictly greater than 0. The upper bounds stay strict too, so a point at exactly 200 is still rejected.

I'll probably keep the literal numbers rather than read the target's ActualWidth/ActualHeight. That keeps these handlers consistent with the others, and I don't know the real sizes of tt2 and tt3. I still need to check the remaining handlers for any other stray 190. The key manual test is a drop at X or Y around 195, which should now succeed for b1 and b2.